The old fragment counter label builds its text through Boo runtime helper calls, so the script depends on the Boo runtime library. We want this script, like the others in the project, to use ordinary C# without that dependency, while the label still reads "Fragments found:" then score/total.

Right now point_display_old sets the font size and pixel offset on its guiText, then builds the label in two steps. Both steps use RuntimeServices.op_Addition from Boo.Lang.Runtime: first the "Fragments found:" header plus a newline, then the current text plus level_changer.actual_score, a slash and point_display.all_fragments. That helper is only string concatenation, so the Boo import exists for nothing else. Native C# string + gives the same text, and it converts the int operands with ToString implicitly. The explicit ToString on the header literal was a no-op, so it goes too.

I am keeping the two separate assignments so the existing comment about the second line still fits, and I leave the layout code alone. The sliding_door script is dropping its Boo Hash in favour of Hashtable in the same way. Other scripts probably still need a look for leftover Boo imports before the reference can go. A quick check should confirm the label renders exactly "Fragments found:\n3/5" for a score of 3 and 5 fragments.